After a lead saves an on-duty approval decision in the popup, the page behind it reloads with the user's session id added to its address. That id then shows in the address bar and the browser history, where it has no business being. The reload should still happen with the refresh flag so the list shows the new statuses, but without the session id in the address.

In Transactions_PopUpOnDutyEntryApproval, both success branches build the same startup script. It alerts the saved message, focuses the opener, sets opener.location.href to the opener's current location plus '?fl=1&sid=' with Session.SessionID concatenated in, and then closes itself. The fl=1 part is what makes the list behind the popup refresh. The sid part writes the session id into a visible URL. The session already travels in the ASP.NET_SessionId cookie, so the query value is probably unused. Before I drop it I still need to check that the opener page doesn't read sid. My plan is to keep the reload and fl=1 and remove only the sid fragment, in both branches, because the script text is duplicated rather than shared. I'll shorten the comment above the first branch so it stops mentioning the session id.

For the test, I'll sign in an applicant and create an on-duty entry. Then I'll sign in as lead P6402, open the pending approval and forward the entry. On the saved response I'll assert that the reload script with '?fl=1 is still there and that the lead's session id appears nowhere in it. For that, SiteClient has to expose the session id, so I'll keep its CookieContainer in a field and read the ASP.NET_SessionId cookie from it.